Reading model results breaks on machines whose regional settings use a decimal comma, such as German. The external programs always write numbers with a dot, but the result readers interpret them according to the current culture, so coordinates are misread or rejected. Output parsing should give the same values whatever the user's locale, so that results are identical on every machine.

In this reader, each line of the cell file is split, and the two leading fields become the integer indices i and j. The eight remaining fields become the corner coordinates x1/y1 through x4/y4, parsed with Convert.ToDouble and no format provider. That call uses the thread's current culture. Under a culture like de-DE, the dot in "1.5" is taken as a group separator, or the parse fails outright. Either way the corners come out wrong, or the line is skipped by whatever error handling surrounds the parse. The file is produced by an external program, so its format is fixed with dot decimals. The parse should therefore name CultureInfo.InvariantCulture explicitly rather than rely on the ambient culture. Setting the thread culture globally at startup would be more fragile and would also affect UI formatting. I leave the integer conversions of i and j as they are, since plain digits parse the same in any culture.

The same pattern appears in the other readers, including the Z-value reader, the point reader and the grid-node reader, so they get the same fix. The tests rerun the model without optimization, so I am also fixing a stale output file name that made a later run without optimization read the optimizer's file. A test should switch CurrentCulture to de-DE and check that re-read coordinates match exactly, then restore the original culture.